The adviser opened from the home page's icon strip has no test coverage. Its behaviour changes with player level: above a threshold it should list what the player can do right now and jump straight there when a row is tapped, while lower-level players should see only the adviser's tips, each opening its text with a way back. Without tests, regressions in the list, the level gating or the jump would go unnoticed. Menu tests covering both the high-level and low-level paths are wanted.

The existing menu tests drive the game through a GameRun: they start at home with a prepared user, tap buttons found by path or text key, and wait with Until on visible texts or open pages. The adviser, reached via the "MainPageInfo/ico_junshi" button, fits that pattern well, so I am writing two facts in the same style and not building a separate harness.

For the upper path I start home with the user's Level set to 9, which the game probably counts as level 10, the adviser's threshold. It is worth confirming how the stored value maps to the displayed level. The list rows carry text keys like JUN_SHI_ZHU_YAN_n. I wait for row 0 and assert that row 6 is absent, which pins that the list holds only what applies now and not every entry. Row 0 should be recruiting, since a fresh user's intimacy should still allow a draw. Tapping it must open BazaarPage and close JunShiZhuYanPage, so I wait on both conditions together. A jump that leaves the adviser open underneath would count as a failure.

For the lower path I use a default user. I wait for the tip JUN_SHI_JIN_NANG_5 and assert that no JUN_SHI_ZHU_YAN_ text appears at all. Tapping the tip must show JUN_SHI_JIN_NANG_Desc_5. FAN_HUI must hide that text again and bring back the tip view, which I recognise by its GUAN_BI button. Each test uses its own user name ("adviser1", "adviser2") so the two runs stay independent.